The program needs a registration screen where a user can see this computer's machine code and enter a registration code. Today the machine code cannot be read from outside the copyright class. The date formatting in the date check should also keep building correctly as new code joins the project.

`cls_CopyRight.GetMachineInfo` is Private, so nothing else can show the machine code. A new registration module wraps `cls_CopyRight` and needs to hand that code to a form. Making the existing function Public is the smallest step. Copying its hardware-query logic into the module would leave two copies that could drift apart, and the module only forwards the call anyway. Nothing inside the function itself needs to change.

The date string is built from `Year`, `Month` and an unqualified `Day`. As forms, modules and a test project are added, some other `Day` member could probably shadow the Visual Basic function and break the build or bind to the wrong thing. I qualify it as `Microsoft.VisualBasic.DateAndTime.Day` so it stays pinned and the zero-padded eight-digit form is unchanged. `Year` and `Month` still deserve a look. A test should confirm the public machine code matches what the class itself uses, and that single-digit days still pad to two digits.